The match-three settings asset computes its Tile, Grid and Blocker layer masks in field initializers. Unity rejects this call while the object is being constructed, so the asset misbehaves when created or loaded. New assets should still get those layer defaults.

Today `MatchThreeSetting` initialises `tileLayerMask`, `gridMask` and `blockerMask` inline with `LayerMask.GetMask`. Those initializers run in the ScriptableObject constructor, where Unity does not allow `GetMask` to be called, so construction or deserialization probably raises an error instead of applying the defaults. I'll declare the three masks without initializers and set them in a `Reset()` method. Unity calls `Reset` when a new asset is created in the editor or reset from the inspector, and `GetMask` is allowed there. Assets that are already saved keep their serialized masks.

The catch is that `ScriptableObject.CreateInstance` probably does not call `Reset`. The scene-building code that creates a `MatchThreeSetting` this way therefore has to assign the three masks itself, or they stay at Nothing. A test should check that a new instance has the expected masks, and that creating one no longer errors.